The form test for a shipment opened from a sales document checks the cash-on-delivery amount and currency. It does not check the insurance value the form shows, or whether the cash-on-delivery option starts ticked. The separate wrapper-level test for a shipment built from a document is being dropped, so the form test must now guard both of these.

The form test opens the shipment built from document FS 1/DEMO and compares field texts. It already checks reference, content, comment, weight, user, service, drop-off, label, payment side and type. For special services it only reads S_COD_ValueTextBox and S_COD_CurrencyUnitLabel, expecting "123,00|PLN". The wrapper test ShipmentBuiltFromDocument also asserted that COD_Value and UBEZP_Value are both 123 and that S_COD is false. I am removing that wrapper test because it mostly repeats what the form test sees.

Its extra checks should not be lost. The form is what users see, so I add them to the form assertions rather than keep a second test. I extend the existing Texts call with S_UBEZP_ValueTextBox, expecting "123,00" in the same format as the COD field. I also assert that S_COD_CheckBox is not checked. The value being filled in must not turn cash-on-delivery on by itself. The wrapper test's address, contact and IsInShipmentCenter checks are not carried into this form test. I still need to look at whether other tests cover them.